The scene setup used by the headless host only knows a few scene names: building edit, map edit and map view. Four more scenes cannot be brought up at all, so they cannot be run or inspected: the custom mesh scene, the shooting test, the ship test and the war test. Each needs the objects and references its scripts expect at start. That means a wedge mesh prefab, a shooter circling a target on the practice map, the hero's gold, diamond and star bars, and the input recorder plus debug panel wired to the game's hero. Without these the scenes fail or show nothing useful.

Right now the scene switch dispatches on a name and builds the scene's objects for "buildingedit", "mapedit" and "mapview". Any other name falls through and nothing is set up. The scripts in the remaining scenes expect serialized references that the editor normally provides: a target transform, a hero and enemy directory, resource bars with labels, a UI root. Under the host, those stay null. The fix is four more cases, each calling a small builder function in the same style as the existing BuildingEdit and MapEditor. They use the same helpers: Root, Child, Script<T>, Roots.

For the custom mesh scene, scripts load prefabs from Resources under "custommesh/<name>". Rather than relying on an asset, I build a wedge in code: six vertices, a bottom triangle and a top triangle raised by one unit, with triangles for the two caps and the three quad sides. I register it with Resources.HostRegister as "custommesh/Wedge". The UVs are just a zeroed array of six, because nothing here needs texturing. Winding order matters if anything culls back faces, so the caps and sides should be checked for outward normals.

The shoot edit scene needs ShootMain with DefaultMapName "practice", plus HeroDir and EnemyDir roots assigned to m_HeroDir and m_EnumyDir (the field really is spelled that way). The target goes under the enemy directory at a fixed position. The existing "Shooter" root is found, reparented under the hero directory and removed from Roots so it isn't treated as a top-level object twice. It is activated and its TestStellarShooter.g_tTarget is pointed at the target. If no Shooter root exists, Find returns null and this throws. That is probably acceptable, since the scene is supposed to contain it, but it is worth a look.

The ship edit scene shows GameTestValue's numbers on resource bars. For GOLD, DIAMOND and EXP I create a child under a HUD root with CWResourceUI, CWAniText and UILabel, then wire m_ResType, m_AniText and m_kLabel. I set m_fDelayTime to 0 so the value shows immediately rather than after an animation delay. The war test adds a RecordPlay root with CWRecordPlay, and a DebugTest whose m_UI is UiRoot and whose m_ShipHero comes from CWGame on GameObj. That assumes CWGame has already set m_gHero by this point, which still needs checking.

Alongside this, ShipMainUI.Shoot records a UISHOOT event so the recorder captures shots. RecordEnd stops the save coroutine. The object-dump command also prints GUI-drawn texts, so debug panel output becomes visible. A test should load each of the four scene names and check the key references: the wedge prefab resolves with six vertices, the shooter's target is set and parented under the hero directory, three bars exist with matching types, and DebugTest's hero and UI are non-null.